The game-mode enum has been renamed (MoveToTarget, ShootStandTarget, ShootMovingTarget, Battle). FirstDiscAI still branches on the old names and lacks the AIName that IDiscAI now requires, so the plugin no longer builds or loads. It should report its name as "FirstDiscAI".

FirstDiscAI's Proceed clears gameField and then branches on gmType. It compares against TrainingWalls, TrainingStatic, TrainingStrategy and TheBattle, and only the battle branch does real work: it places both discs and then the bullets. The mode values are being unified across the host (TargetMove, TargetShoot and Battle now pass MoveToTarget, ShootStandTarget, ShootMovingTarget and Battle), so the old names no longer exist. The plugin loader probably also reads an AI name through the interface, and this class does not provide one.

I map each old branch onto its new counterpart and keep the empty training branches and the ordering comment unchanged. I add an explicit IDiscAI.AIName property that returns the constant "FirstDiscAI". It is explicit to match how the class implements the other interface members. A test should load FirstDiscAI.dll, run a Battle, and check that the disc moves and fires, that AIName equals "FirstDiscAI", and that DebugInfo returns 12 rows, each 30 characters wide.